In the options menu, clicking any of the three input-scheme buttons (wheel/slider, arrows, gyroscope) crashes with a null reference when the car HUD part is not registered, for example outside of driving. Clicking should never throw: the setup should be applied when the car HUD exists, and the indicators should still refresh either way.

Each handler, OnInputArrowsClicked, OnInputGyroscopeClicked and the wheel-slider one, fetches the car HUD with HudManager.GetHudPart<CarHudPart>() and writes Setup on the result straight away. When no CarHudPart is active, the lookup probably returns null, so the assignment throws before UpdateInputButtons runs. I'm guarding the assignment in all three handlers and still calling UpdateInputButtons unconditionally, so the indicators are refreshed even when there is nothing to configure. An early return would skip that refresh, so I'm not using one.

UpdateInputButtons itself probably reads the current setup from the same HUD part, so it needs a look for the same null dereference. Other files may change as well. If the chosen scheme should persist when no car HUD exists, that would need storage elsewhere, which this doesn't add. A test should open the menu with no CarHudPart registered and click each button without an exception, then register one and check that Setup matches the clicked scheme.